When the launcher download fails, the updater still goes on to "install". It deletes the current ASLauncher.exe and, if an ASLauncher.download file is lying around from an earlier failed attempt, moves that stale file into place as the new launcher. The user ends up with a broken or outdated launcher and no sign that anything went wrong. A failed download should leave no new launcher installed and should surface as an error, the same way other network failures during an update do. An automated test should guard this.

In the update job, the code fetches the version index with GetData, calls Download for Ver.LauncherPath into BaseDir\ASLauncher.download, and then unconditionally deletes Global.LauncherExe and moves the download file over it if it exists. Download returns a success flag, and it probably catches its own exceptions and returns false, but the caller ignores that flag. When GetResponse fails, the FileStream is never opened, so a leftover ASLauncher.download from a previous run is untouched and gets promoted. I want the job to stop at that point. Throwing a WebException when Download returns false sends it down the same error path that GetData failures already take, which probably shows a message. I prefer that to deleting the stale file and continuing, because continuing would still remove the working launcher. Download's streams and response, and GetData's WebClient, are also never disposed, and GetData closes its stream only after reading it to the end. I'll wrap them in using so a failure part way through doesn't keep the file or the connection open.

For the test, I first pull the folder setup out of the existing debug-mode test into a helper that copies the built updater into a fresh temp folder without a launcher. That test's finally block should also delete the folder. The new test serves an index once whose LauncherPath is FreeAddress(), where nothing listens. It rewrites the copied config so it points at that index, seeds ASLauncher.download with the stub launcher, and runs the updater with no argument.

The test should pin down two things. First, the updater is still running after 10 seconds, which means it is sitting on the error instead of exiting or launching. Second, ASLauncher.exe does not exist, so the stale download was not installed. The finally block kills the updater and removes the folder.